When slot one is auto-filled with the active sheet and that same sheet's tree node then becomes ticked, the tick handler fills slot two with the same sheet. The result is a sheet compared against itself. Ticking the sheet already in slot one should not also fill slot two, so the user can still pick a genuine second sheet.

The tick handler in the worksheet tree fills the first empty slot, checking owner.Workbook1Info.WorkbookFullName first and then owner.Workbook2Info.WorkbookFullName. When the active sheet is put into slot one and its node is ticked afterwards, the handler sees slot one is already full. It falls through to the slot-two branch and copies the same workbook and sheet into Workbook2Info. Nothing in that branch compares the incoming node with what slot one already holds.

I am adding a guard to the slot-two condition. Slot two is filled only when its name is empty and the node is not the same workbook and sheet as slot one. Identity means both values match: the parent node's Tag against Workbook1Info.WorkbookFullName, and e.Node.GetText(tcWorksheet) against Workbook1Info.Sheet. A different sheet in the same workbook, or the same sheet name in another workbook, must still fill slot two. I put the check in the condition rather than changing how slot one is filled, so the existing untick shifting stays as it is. I also update the comment to explain why the guard exists. A test should tick the active sheet after slot one is auto-filled and assert that slot two stays empty. It should also check that a different sheet still lands in slot two.